The test helper that dismisses modal dialogs only closes the first one and then stops. Some jobs show more than one, such as the hourly weather table, and those tests hang waiting for a person. The helper should keep closing dialogs for as long as a test needs.

Today AnswerNextDialog starts a 100 ms timer. On each tick it looks through Application.OpenForms for a modal form. When it finds one, it stops itself and closes that form. So it answers exactly one dialog. A job that shows two modal forms in a row, or a report and then a message box, leaves the second one open, and the test blocks. The timer also has no owner. If no dialog ever comes, it keeps ticking into later tests and might close something they open.

I'm turning it into a function that returns the Timer and no longer stops itself, so it closes every modal form until the caller disposes it. Callers wrap the click in a Using block, which bounds its life and lets no leftover timer leak into the next test. Counting dialogs instead would make every test guess how many a path shows. The fuel and statistics tests need the Using form. A new test that opens the hourly data table should show the table loads the run's hours, and that the click still returns.